The test files each carry their own private copy of the "click on a text the screen shows" helper. The copies differ slightly in their frame waits and failure messages. Clicking a label the way a player reads it should behave the same in every test. A miss should always report what the screen does show, so a failed test is easy to read.

In this file, a private Click looks up the text in GUI.Shown and asserts it is present. It then flips the IMGUI y (measured from the top) against Screen.height to get input space, sends a "mouse x y" line and presses Mouse0. The altar, pillar, rune station, essence and piece tests each have a near-copy. Some of them wrap it in Play.Frames(1) before and Play.Frames(2) after. Only some list what is shown when the text is missing. One calls a local MouseAt. The essence test also repeats the coordinate flip by hand for a picture rect.

I want one Play.Click(text) built on a Play.ClickAt(rect) that does the flip in one place. Its failure message should list the distinct shown texts. I will keep the frame waits out of the shared helper. Tests that relied on them keep a one-line local Click that adds them around Play.Click. This file had no waits, so it calls Play.Click directly, and behaviour here stays the same. The jewellery test still has to open on I, switch the amulet off via "Wyłącz" and close on I.